The base-scale calibration window has no end-to-end test against the simulated PLC line. Nothing checks that opening it reads the DLC EEPROM (NPV shown from the stored value), that a chosen NPV and calibration weight reach the controller, or that the store action persists it. Add a UI-level test that covers this flow, so regressions in the calibration dialog get caught.

The existing line tests drive the main window and assert on the simulated PLC through `line.Plc.Command("state")`. For example, one checks a four-character slice of the `cm4` block and looks for a mode in `modes`. The base calibration dialog, `K_BaseCalibrate`, is not exercised at all. It needs the window, the `MainParameters` and a scale info copy. The parameters sit in a private `mParemeters` field on `MainWindow` (the misspelling is in the field name itself), so I fetch it with reflection rather than changing production code for a test.

The test should open the dialog and wait until mode 37 appears, which is probably the EEPROM read request. It should then see `base_npv` settle on index 2, which matches NPV 15 in the simulator's EEPROM. Next it picks index 3 (30 kg), enters 10 in `base_wcal` and invokes `Calibrate_0_Clicked` through `Line.Invoke`, because the handlers are private. NPV is the fourth word of the CM7 block, so the string slice at offset 12, length 4, should become `001e`. After that, `Calibrate_EepromStore_Clicked` should cause mode 38. Every assertion goes through `Ui.Pump` because the PLC round-trips are asynchronous. The dialog is closed at the end so the window does not leak into other tests.